When a player taps a battle-spoils mail, the inbox opens with its "Your fleet beat Raiders Lv1" text, but the claim button is not reliably clickable at that moment. The button should be open as soon as the mail is shown, so the oil pack can be claimed once, with a second claim refused.

The spoils test taps the mail into a MailPlayerInbox and checks MailDecLabel. It then calls OnClickGetBtn straight away, without first checking that GetRewardBtn is enabled. It only pumps the client until the button turns disabled. So a state where the button starts out disabled would not fail the test: that wait passes at once, and the failure shows up later, if at all, as a confusing owned-count mismatch. The real fix is probably in the inbox's open path, where the button's enabled state is set from the mail's claim status. That code still needs a look to confirm it opens the button for spoils mails that have not been claimed.

In the test I add an assertion that GetRewardBtn.isEnabled is true right after the tap. I also update the comment so it says the button is open. This pins the wanted behaviour, which is enabled on open and disabled after one claim. The existing steps after it stay as they are: the count comparison for item 20001 and the refused second claim.